When a refund's original-receipt lookup is slow and the till gives up after six seconds, the late background result can still land in Bill.oldReceipt afterwards. A timed-out refund should reliably carry no original receipt. It should not be silently changed mid-way by a straggling worker thread.

Right now the worker thread writes pdic.FirstOrDefault() straight into the shared Bill.oldReceipt. The till calls signal1.WaitOne(6000) and ignores whether it timed out. The comment says a timeout leaves oldReceipt null and the refund continues with an empty pay type. But if the worker finishes after the wait has expired, it still assigns Bill.oldReceipt. The refund may already be running with an empty pay type, and the shared field then suddenly holds a receipt. That is a race on state the main path considers settled.

I'll have the worker fill a local g.xdic and publish it to Bill.oldReceipt only when WaitOne returns true. A late worker then writes only to a captured local that nobody reads. The early returns on an empty pdic leave the local null. On a successful wait, that null gets copied over, where before the early return left Bill.oldReceipt unwritten. A test should cover a lookup that is delayed past the timeout and check that Bill.oldReceipt is not set by the late worker.